Exporting a shape with Z coordinates to JSON drops its Z values. The exporter treats a Z shape like a plain XY shape and writes only X and Y. Because XYZ is the same dimension as Z, the JSON exporter should write three values for every Z point, the same as it already does for XYZ, and should describe its dimension the same way. The exporter's part of the global helper class also needs to fit with the rest of that class, which is now static, so that the project builds.

The JSON export switches on `_shp.Dimension` in three places. The first is the per-point loop that builds each `[x, y]` entry. The other two fill the `def` header template, one with two placeholders and one with one. In all three, `gisDimensionTypeZ` shares a case label with `gisDimensionTypeXY`, so Z points print as two coordinates and the header gets empty strings. The dimension enum makes XYZ an alias of `gisDimensionTypeZ`. That means a separate XYZ case and a Z case in the same switch both name one value, which is probably a duplicate case label, and it shows the intent was for Z to take the XYZ branch. I will drop `gisDimensionTypeZ` from the XY group in all three switches, so Z shapes take the XYZ path and emit three values. I will also update the comment to say that XYZ is the same as Z.

The other parts of `__Global` are declared `public static partial class`, so this part becomes static as well. That rules out the instance-style leftovers. The `internal static DRAROVEL_LayerECW Layer` field goes because this exporter does not need it. Before removing it, I need to check that nothing else in the class reads `__Global.Layer`. In the GDO polygon writer, `Obdatec.Inc( ref pos3, 20 + (int)size )` only advances an offset. A plain `pos3 += 20 + (int)size` does the same thing without depending on that helper, so the pos2/pos3 two-block write is unchanged.

Tests should check that a Z polyline or polygon exports `[x, y, z]` for each point and gets the XYZ form of both header templates. XY output should stay two values, M should stay three, and ZM should stay four. A GDO blob for a polygon with a hole should come out byte-for-byte as before, which confirms the offset arithmetic did not move.